The SecondOpinion data layer does not expose image documents, referral doctors, SANE patients, MAiD patients or encryption patients. Web-service code cannot query them, and the sessionless scenario tests cannot seed or read them either. All five sets should be reachable through the shared context interface, from both the real EF context and the in-memory test context, so these services can be built and tested without a database.

The in-memory test context implements the context interface with a fixed pattern. Each entity has a public array field, such as TestPeerReviewDocuments, and a matching IQueryable property that returns the array through AsQueryable(). The interface is gaining ImageDocuments, ReferralDoctors, SanePatients, MaidPatients and EncryptionPatients. The real DbContext is getting matching DbSets and explicit interface implementations. Once the interface has those members, this class stops compiling until it implements all five, so I'm adding them here. The new scenario code also adds these entities while seeding, for example through Add<ReferralDoctors> and Add<ImageDocument>.

I'm keeping the existing array-field pattern rather than making a lazily created list or a generic set helper. That way tests can assign TestImageDocuments and the rest directly, just as they do for the peer-review sets. I'm placing the new members just before PeerReviewEmailStates so the ordering matches the interface and the DbContext. One edge case is that an unassigned field is null, so AsQueryable() would throw. That behaviour is the same as for the existing entities, so tests must set every array they touch. A test should check that arrays assigned on the test context come back through the interface properties. It should also check the seeded image document's name and the referral's specialist doctor.